When a part on a service order has ICMS treated as a discount, closing the order recalculates the percentage discount from the unit price alone. For quantities above one the discount comes out too small. It should be computed on the full line value.

In the closing routine, when pecaOsUpdate.ValIcmsComoDesconto is positive, ValDesconto is reset to zero. If PerDesconto is positive it is then rebuilt as ValUnitario times PerDesconto/100, rounded to two places. That amount is then written to the request, order and quote tables. Because Quantidade is never used, a line with several units gets a discount for one unit only. The fix is to multiply by Quantidade as well, so the discount covers the whole line. The comment should say "line value" instead of "unit value".

I keep the single Math.Round at the end so rounding happens once on the line total, not per unit times quantity. The three table updates probably reuse this same value, so they stay consistent with no further edits. Fractional quantities carry through the same formula. A test should pin down that quantity 3, unit price 10.00 and 10% gives 3.00, not 1.00. It should also check that zero PerDesconto still leaves ValDesconto at zero.